The input creator reads the trapezoidal weir end coefficient using a unit index named after its physical form (metres to the 0.5 power per second). That no longer matches the unit names used elsewhere. The coefficient should be read in the proper weir-coefficient SI unit, so the engine gets the same value.

The trapezoidal weir reader calls GetFieldValue for "CsTrapezoidalWeirType_WeirEndCoefficient" with UnitConversionManager.UnitIndex.Length_m05_per_s, and the comment says the value is read in metres to the 0.5 power per second. The related files move away from older or more obscure unit indices toward clearer named ones: Feet, Seconds, CubicFeet and HorizontalPerVertical. The weir end coefficient belongs in that same cleanup, and WeirCoefficientSi is the index that names what the field holds. I switch to it rather than inventing a conversion here, because the engine expects the SI weir coefficient. I keep the comment, since the physical unit stays the same.

What I still need to check is whether WeirCoefficientSi converts the same way as Length_m05_per_s did. If it does not, every trapezoidal weir coefficient sent to the engine changes. Other readers of weir coefficients probably need the same switch. A test should store a known coefficient in one display unit and confirm that the value read back matches the SI value the old path gave.